In the video action print layouts, the middle frames on a page are spaced as though every frame shared one layout. When formatArray points slots at different formats, those frames land in the wrong place. Each slot should be positioned using the image count of its own layout.

Two loops run over the inner slots, from i=1 up to framesPerPage-1 exclusive. Each one reads the slot's position from _NumImagesIndexArray through formatArray[i]. The divisor dNumImages is never refreshed inside either loop, so it probably keeps whatever value was set before the loop. The old comment says position equals i "for these rows". That holds only when every slot belongs to the same layout. When slots come from layouts with different image counts, the index is per-layout but the divisor is not, so the spacing comes out wrong.

I'll set dNumImages from _NumImagesArray[formatArray[i]] at the top of each iteration, in both loops. That way the index and the count come from the same layout row. Rewriting the loops to assume uniform spacing would hide the problem, not fix it. The first and last frames sit outside these loops and still need a separate look. A test should mix formats on one page and check each middle frame's offset against its own layout's count, including the rounding that turns 33.33 into 33.